When an FPS camera has no separate head-bob object and bobs itself, its view does not stay put. Walking should tilt the view slightly back and forth around the player's current look. Instead the bob builds up frame after frame and the view drifts away from where the player aimed.

In this case headBobObject is the camera's own transform t. The head-bob block then works on t.localRotation as it stood at the end of the previous frame. Because the bob rotation is probably applied relative to whatever rotation the transform already has, each frame's offset stacks on the last one. The result is that the view drifts and the bob accumulates instead of oscillating. When the head-bob object is something else, such as fpsAnim.playerObject, that object is not the look transform, so the problem does not show up there.

The fix is to return t.localRotation to initialLocalRot before the headBobEnabled block runs, and only when headBobObject == t. That makes the bob an offset from a fixed rest pose. I need to check that the mouse look is applied after this reset or on another transform, otherwise the reset would wipe the look. A test should raise the pitch with the mouse and confirm it holds after a second of idle. While walking forward, the pitch should then stay within about headBobRotation.x of that look on either side.